The promotion settings form carries leftovers that make it harder to read and maintain. There are import-related fields and a hashtable that nothing uses, and a class-level DataSet that the refresh method hides behind a local of the same name. Every operation log call has a needless cast. A string gets converted to a string before a comparison. Names like `strGoup` and `goodProvider` are misspelled or misleading. I want this tidied with no change in behaviour. Refresh, save, delete, export, import, download and priority logging must all work exactly as they do now.

Right now the form declares three private fields near `_DsMain`: `_ImportData`, `_ImportDataTable` and a `DataSet _ds` that is created up front. In `GetRefreshData`, a local named `_ds` holds the result of `KS2_GoodsHandSend.Find(ds)`, where `ds` is the filter from `GetFilter()`. So the local hides the field, and each name means something different from what it suggests. The method's behaviour is simple and I keep it. If `Find` returns null, `_DsMain` and the grid stay as they were. Otherwise both are set to the first table and the columns are best-fitted. I fold the filter into the `Find` call and name the result `ds`, so no name is hidden and the null check reads plainly.

Before I delete the three fields I need to search the whole class for `_ds`, `_ImportData` and `_ImportDataTable`. I expect the refresh local was the only `_ds` in use, but I have to confirm it. The same goes for the `Hashtable ht` in the import routine. It is built and never read, and once it is gone `using System.Collections` may have no users left. I should check for any `ArrayList` or other non-generic collection before I drop that using, or the build breaks.

Every call to `BusinessCommon.RecordOperateLogData` passes `(short)0` as its first argument. A constant 0 converts implicitly to `short`, so the cast is noise if the parameter is `short`. One thing still needs a look: whether an overload taking `int` exists. If it does, a bare `0` would bind to that overload, and the call would no longer be a pure cleanup. I'll check the signature before I touch the six call sites (save, delete, export, import, priority and download).

In the barcode picker, `ConvertService.ConvertToString(FocusedColumn.FieldName)` wraps something that is already a string. Its likely job is turning null into empty, but a null or empty field name fails the `== "BuyBarcode"` check either way, so the write still goes to `SendBarcode`. A null `FocusedColumn` throws in both forms, so dropping the wrapper doesn't change the outcome.

In the import routine, `goodProvider` holds customers returned by `KS2_Customer.GetRightCustomerByPlatform`, and the code uses it to check `KSCustomer_ID`. I'm renaming it `customers`. `strGoup` is declared twice, once in the format-check pass and once in the row-building block. They must already sit in separate scopes, or the code wouldn't compile today. Each one gets renamed to `strGroup` together with all its uses. That covers the empty-group check for 买就送, the two identical `_DsMain.Select` filter strings, and the `GroupName` assignments on both the updated row and the new row. I'll rename them by search rather than by hand, so that none of the repeated filter strings keeps the old name.

For tests, the goal is to confirm nothing changed. A refresh that returns null should leave the grid as it is, and a non-null one should replace `_DsMain` and the data source. Importing a sheet that matches an existing row on type, barcodes, amount, send quantity, customer, dates and group name should update that row and not add a new one. A 买就送 row with an empty 组号 should still stop with the "组号列为空" message for the right line number. A sheet with no 组号 column should still treat the group as empty. Each logged operation should still record 0 as its first value.